The Register For Events node's view model is built against RegisterForEventsNode and pulls in the MocCommon.VIA namespace. The source model's node type is RegisterForEvents. The view model should bind to that type so the design layer compiles and the node shows correctly on the diagram.

Right now RegisterForEventsNodeViewModel takes a RegisterForEventsNode in its constructor. Its Model property casts Element to that same type. The file also has a using for NationalInstruments.MocCommon.VIA, probably only to resolve that name. The source model element this view model should wrap is RegisterForEvents, which I take to live in NationalInstruments.VI.SourceModel since that is already imported. So the fix is to retype the constructor parameter and the Model cast to RegisterForEvents and drop the VIA using. I could alias or wrap the old type, but that would keep a dependency this design layer shouldn't carry.

I'll keep the GrowNodeViewModel base and the overrides as they are. The header-height logic reads the model's TopMargin, so I still need to check that RegisterForEvents exposes it and anything else the view model uses. Whatever creates this view model, probably a factory or an export keyed on the model type, needs a look so it passes the right type. A test should build the view model from a RegisterForEvents element and confirm Model returns that same element without a cast failure.